The binary packet receiver and its byte helpers are cluttered with casts that convert values to the type they already have. This makes the parsing code harder to read and hides the real types. They should go, and packet decoding must behave exactly as before.

The receiver state machine casts `_data` to `byte` and then to `errorEnum` in `getStatus`. It allocates `data` with `(int)dataLength`, and `uint8_t_from` wraps `_buffer[0]` in a `(byte)` cast. These casts are only no-ops if the types allow it. `_data` is probably already a `byte`, but I need to confirm that. If it were wider, dropping the intermediate cast would stop truncation, and the enum could receive a different value. `dataLength` has to be an integral type that array creation accepts directly. It is reused as a counter after the allocation, so I leave its type alone. The indexer result in `uint8_t_from` is already a `byte`.

This is unlike changing `_currentCommType` to a `commType_t` field in the comms class, since no field changes type here, and behaviour stays the same. A test should pin down three things. Each status byte must map to the same `errorEnum` value. The allocated `data` must be exactly `dataLength` long. `uint8_t_from` must return the first byte unchanged.